News images from the server are all saved to one fixed file, so each download overwrites the previous one and only the last image survives. The game also forgets which images it already holds, so every news check downloads every image again, and images for news the server no longer lists are never cleaned up. Each news image should be kept on disk under its own id. Only images not already held should be fetched, and files for pieces the server drops should be deleted. This should still hold after a restart, so bandwidth is saved and stale files do not pile up.

Right now UpdateDownloadingNewsImage writes every finished texture to "prueba.png" under the persistent data path. ExistPieceOfNews always returns false, and DeleteOldNews and DeleteNews are empty. So each summary leads to a request for every listed image, and each one overwrites the same file. DownloadPieceOfNews keeps the id it is fetching only in a local variable, so by the time the texture arrives the reader no longer knows which id it belongs to.

I'll keep the id being downloaded in a field so the save step can name the file after it. I'll record each saved id in PlayerPrefs as a dense indexed list under mPrefsNewsKey, with the count under mPrefsNumNewsKey. Those keys exist already. PlayerPrefs lasts across restarts, which a simple in-memory list would not. Scanning the directory instead would pick up unrelated files in persistentDataPath. With an IndexOfPieceOfNews lookup, ExistPieceOfNews becomes a real check. DeleteOldNews walks the list from the end and deletes every id the new summary lacks. DeleteNews removes the file, moves the last entry into the freed slot, deletes the last key and lowers the count. Walking backwards keeps the swap from skipping entries. An id is recorded only after its image is saved, so a failed download leaves nothing behind. That fits the bad-hash, server-error and no-server cases, which should leave no image file.

The tests need to stop assuming one shared file. Saved becomes a helper that takes an id. The main test then checks that a.png and b.png are each stored with the bytes the server served. Next the server drops a and adds c. Only c should be requested, a's file should be gone, b's should stay, and c's bytes should match. After Engine.Reset and Core.Create, a fresh reader should fetch no images at all. That means the total request count rises only by the summary call, which proves the list survives a restart. The failure-case test now checks that no "a.png" file exists and that only one request was made.

Something still needs a look: whether Engine.Reset clears PlayerPrefs. If it does, the restart check would fail and I'd need a reset that keeps prefs.